A production run whose eggs come from several accumulator supplies (for example, two pavillions feeding the same grader) records too many fresh eggs when a pack is scanned. One scan of a six-egg box should consume six fresh eggs in total. Instead, every accumulator supply is charged the full amount, so the run's produced egg line grows with the number of pavillions. Each scan's egg consumption should be split evenly across the run's accumulator supplies, so the produced line matches what was actually packed and each pavillion gets its fair share.

When a grader scan comes in through IncrementProductionRunProductQuantityByEggGraderIdAsync, DBProductionRunService walks every ProductionRunSupply on the run. For each supply it finds or creates a DocumentLineAllocation on the production order's fresh product line. It then adds freshQuantity * packQuantity to that allocation. The produced line's Quantity is recomputed from the sum of its allocations, so it always equals what the allocations say. The arithmetic is correct when there is one supply. With two accumulator supplies, each gets the full pack's worth, and the line ends up with double the eggs.

The root cause is that the per-scan consumption is treated as belonging to each supply rather than to the run as a whole. An accumulator mixes the eggs from the pavillions feeding it. The scan cannot tell which pavillion a given egg came from, so the honest attribution is an even split across the accumulator supplies.

The fix is to count the run's accumulator supplies once, before the loop, by filtering ProductionRunSupplies on InfeedTypeCode.Accumulator. Each allocation then gets freshQuantity * packQuantity divided by that count. I prefer this over charging only the first supply, because that would misattribute eggs per pavillion. I also prefer it over dividing by the total number of supplies, because supplies with other infeed types are not part of the shared accumulator feed and should not shrink the share. Keeping the recomputation of the produced line from its allocations means the total falls out automatically: two halves of six give six.

There are edge cases to check. I need to confirm that the allocation branch is only reached for accumulator supplies. If a non-accumulator supply can reach that code, dividing by the accumulator count would be wrong for it. If the count is zero there, dividing by it would either throw or produce infinity, depending on the numeric type. I also need to check the type of freshQuantity and packQuantity. If they are integral, a pack that does not divide evenly, such as 6 eggs over 4 supplies, would truncate and lose eggs. If they are floating or decimal, the shares will be fractional, which seems acceptable for allocations since the produced line is the sum. The comment explaining the per-scan consumption should be updated to describe the sharing, including the example with two accumulator supplies.

Nothing else in the service should need to change. The allocation creation, the lot handling and the recomputed produced quantity stay as they are. The single-supply case is unaffected, because dividing by one leaves it unchanged, so the existing test that checks a quantity of 2 on the run product should still pass.

The new test sets up two pavillion locations with accumulator supplies on an in-progress run. It uses a BOM with FreshEggQuantity 1 and a packaging of 6 tied to a production order, then fires one scan. It pins down two things: the single produced document line for the order has Quantity 6, not 12, and its allocations are exactly 3 and 3. That catches both the overcount and an uneven split.